The product reward panel is built twice, once for the menu and once for the game, and the two copies have already drifted: child objects are named differently. The panel should be built once so that both scenes get the same hierarchy.

Right now this builder makes the reward panel inline. It adds a ProductRewardPanel under the canvas and a CanvasGroup starting at alpha 0. It adds an image, a text and a "THANK YOU!" text, plus nine "Product" sprites, then deactivates the object before handing it to gc.productRewardPanel. The menu builder repeats almost the same lines, but there the children are called "Image", "Text" and "Thank You", while here they are "Reward Image", "Reward Text" and "Thank You Text". I move the construction into one static method on Prefabs that takes the canvas, returns the inactive panel, and is called by both builders. Putting it next to the other prefab factories fits better than letting one builder depend on the other.

Both copies end up with the menu's child names. So I still need to check whether anything in game code finds these children by name, for example a Find of "Reward Image". The panel stays inactive, and its component fields are wired the same way as before. A test should build both scenes and check that each panel is inactive, starts at alpha 0, has all four references set, and has nine product images.